The test fixtures have drifted into copy-paste. Several test classes each carry their own private copy of the same setup: the popup canvas with its planes and the closed gem shop, the toast with its canvas group, a shortcut to the open dialog's UI, and a way to move the game clock to a given day of the year. The copies already differ in small ways, so a fix to one setup does not reach the others. I want each of these built in one shared place. Each test should read as what it checks, with setup that cannot drift between classes.

This test class builds its own world in several places. `Level` creates a `WelrinorToast` with a child `CanvasGroup` next to the dialog hub, sprite loader and loading screen. A private `Popups` makes a `ShopUI` whose content is an inactive `PlaneTweener`, and a `PopupCanvas` with settings, life-shop and leaderboard planes. A private `Dialog` fetches the `WelrinorDialogUI` under `WelrinorDialog.Instance`. A private `cont` digs the `ContinueUI` out of the scene's continue menu. One test sets `UnbiasedTime.TestOffset` by hand to June 15 of the current year. The item-manager tests, the wheel tests and the map tests each keep their own versions of the same toast, popups, dialog and date code, and the versions already disagree. The other `Popups` gives the shop an ordinary tweener rather than an inactive one, and the wheel test builds the canvas and shop inline in the opposite order.

The shared test base is the right home for this. It already resets the host and the clock, and it already holds helpers such as `SoundPool` and `Linear`. I add `Toast`, `Popups` and `SetDate(month, day)` to it as protected statics. I take `Popups` in the form this file uses, with the shop content built inactive, because that matches a closed gem shop. `CoreTests` already exposes `DialogHub`, and the map tests now call `CoreTests.Dialog()`, so the dialog shortcut lives there and this class uses that one. Having a shared helper sit beside a private one of the same name would only invite the drift again. So I delete the private copies here instead of keeping them as thin wrappers.

`cont` is used in only one test, and it recomputes `GetComponent` on every call. A local variable taken once after the continue menu is activated reads more plainly, so it does not belong in the base. The component is the same object throughout the test, so behaviour does not change.

Two deletions need care. `Level` will no longer make a toast. I think nothing in the gameplay flow under test needs one, but whether `DialogHub` or a later call such as `ItemManager.Instance.Initialize()` expects a toast to exist still needs a look. If it does, the test should call `Toast()` rather than bring back the inline line. The bird-help test also stops making its own `TextStrings`. That is only sound if the `Level(4)` setup already provides one, probably through `DialogHub`. I'll confirm this before dropping it, because `Make` would otherwise leave two instances or none.

`SetDate` builds midnight of that day in the current year and offsets from now, exactly like the inline code it replaces. Like the old code, it moves the clock backwards when the date has already passed, and the season logic has to cope with that. The base reset also sets `ItemManager.CapOfLife` to 4 so the life cap does not leak between tests. The map tests rely on spending four lives and emptying the player's lives.

The tests here keep their assertions unchanged, so they are the check. The quit dialog title must still read "Level quit title", and confirming it must land on build index 4. The continue timer must still show "0" after eight and a half seconds and end the game a second later. The hero, enemy and background choice on level 25 must still follow the June date. Any of these failing would point at a helper that differs from the code it replaced.